Several scenario methods in ScreenTests take a save directory and only make sense when something hands them one. Some also only make sense in a fixed order, such as Settings_SwitchOff followed by Settings_StillOff on the same directory. Today they are public static, so they look like stand-alone entry points and can be picked up or called on their own without a prepared directory. They should be reachable only through the class's own controlled path, so each scenario runs once, in the right order, with its own directory.

Each of these methods, from States_PushPopChangeOpenAndCloseTheirPanels_MementoRestoresTheStack through Gallery_UnlockedItemOpensTheBookBoxWithItsNameAndDescription, is public static and takes a string dir. Most start with StartToMainMenu(dir). Save_ByANewerVersion and Start_ShowsTheVersionBox_ItsYesQuits instead set PERSISTENT_DATA_PATH to dir themselves, and the version-box method also calls EngineLoop.Reset. So the directory is where the persistent state lives, and the body of each method assumes someone chose that directory on purpose.

That assumption is clearest with the paired methods. Settings_SwitchOff asserts the sound switch starts true and ends false. Settings_StillOff asserts it is already false, which only holds if it runs after SwitchOff on the same directory. Save_ByANewerVersion also looks like a setup step for the version-box start rather than a check on its own. Being public gives these steps the same standing as real entry points. I think the cause is that the class probably enumerates or exposes its public static members, so a runner, a reflection sweep or a stray caller could invoke a step alone, out of order, or against a directory another scenario already dirtied. The fix I want is to make visibility match intent.

I am narrowing each to plain static, which is private by default in C#, and leaving the bodies alone. I considered two other approaches. One is marking them with an attribute so they get skipped. The other is moving the directory setup inside each method. An attribute still leaves them callable, and it depends on every consumer honouring it. Folding the setup in would break the pairs that must share a directory on purpose. Private visibility keeps the orchestration in one place inside the class, which is where the ordering and directory choice already have to live.

The risk is anything that reaches these methods from outside. I still need to look for direct calls from other files, and for reflection lookups such as GetMethod by name or GetMethods with only public flags. Those would silently find nothing once the methods are private. Any such lookup has to include NonPublic and Static, or move into this class. The Active helper and the other small helpers near the top I am not touching here. Whether they should also be narrowed is worth checking, but it is not needed for this.

Another place to check is whatever drives these scenarios. Its job is to create a fresh directory per scenario, or a shared one for the settings pair and the newer-version save followed by the start check, and to call the steps in order. If that driver currently lives outside ScreenTests, it has to come inside, or the compile breaks. The compiler will point to every direct call site, which is useful. Reflection-based ones it will not.

For verification, I want the full set of scenarios to still run after the change, each exactly once, with no drop in count from a lookup that stopped finding private methods. The settings pair should still pass in order. If run alone against a fresh directory, Settings_StillOff should fail, which confirms it is correctly not a stand-alone entry. The assertions inside each method stay the same, so any new failure would point at wiring rather than behaviour.